When the RTCDesigner component runs inside a host application, its commands and timers do nothing. The component keeps its own command and timer objects, but the host only drives its own, so nothing reaches the component's forms. The component should work as one with its owner. Its forms should keep opening on the owner's page under form numbers that do not clash with the host's. Its commands and timers should be served by the owner's handlers, with the right shifted form numbers. Its in-memory database and database object should stay its own.

Today the constructor calls the plain base constructor. It builds its own CompOwnerInfo from Owner and copies RealPath, Request and Response from the owner by hand. It registers itself in Owner.CompList and shifts the MyGlb form constants by FORM_OFFSET. Only after that does it create its own MyCmdHandler and MyTimerHandler and set them as CmdObj and TimerObj. The host probably dispatches commands and timers only through its own CmdObj and TimerObj, so the component's handlers are never called. Roles already fall back to the owner's RolObj, which shows the intended direction.

I want to pass Owner to base(Owner) and drop the hand-made owner setup. I still need to check that this base constructor fills CompOwner and carries over the path and request objects as the removed code did. Simply reusing Owner.CmdObj, as the ColorPicker entry point does, is not enough here: RTCDesigner has commands and timers of its own. So I build the component's handlers and append them to the owner's through AppendTo, then point CmdObj and TimerObj at the owner's objects. Order matters. AppendTo moves the appended forms by iFrmOffs. If ShiftFrmConst ran first, the handlers would be built from already-shifted numbers and end up shifted twice. So I set iFrmOffs first, build and append the handlers, and only then call ShiftFrmConst.

If there is no owner, or the owner has no CmdObj or TimerObj, the component keeps its own handlers. Both shifts are meant to happen once per process, so I should check what a second component instance in another session does. It must not shift again, and the same entries must not be appended twice to one owner. A test should host the component and fire one of its commands and one of its timers. It should confirm they reach the right component form under the form number plus FORM_OFFSET, and it should check that a second instance leaves those numbers unchanged.